Switching to the Object List tab changes the scene's selection and records a new undo step, so a pending Redo is lost. For example, after clicking two objects and undoing the second click, showing the list should leave the first object selected, and Redo should still bring back the second. Merely viewing the list must not alter selection or history (issue 91).

Today characterListView_SelectedIndexChanged returns early only while followingScene is set. In every other case it gathers the selected list items and calls MergeCharacterSelection with replace. The list raises this event when it is first shown, as it takes on the selection it follows. A mouse pick also raises it at each state along the way: first nothing selected, then the clicked item. Each of these calls replaces the scene's selection and probably pushes an undo step, and a new step drops the redo entry.

I don't want to track the tab switch itself. I would rather have the handler act only on a real difference. While any mouse button is held (Control.MouseButtons is not None) I skip it. I also hook MouseUp on the list to this same handler, so a click selects once, when the button is released. Then I compare each item's Selected against its CharacterHolder's Selected, and I return if nothing differs. That leaves keyboard picks still working. The test clicks two hierarchy nodes, undoes, shows tabPageList, and checks that only boxes[1] is selected. It then redoes and expects boxes[0].